The skills page layout code is full of bare numbers that silently have to agree with each other. The recovery row count of 2 appears in the count check, the array sizes, the loops and the area height. The text label slots are addressed as 0, 1 and 2. The heading height, the confirm card's inner padding and the 170px window frame are literals too. A future edit can easily change one copy and miss the others. I want these values named once and used everywhere, with layout and behaviour left exactly as they are today.

Right now the page trusts a handful of literals that stand for the same few facts. The method that copies Beyond's recovery arrays checks `Need(all, what).Length != 2`, allocates `new T[2]` and loops to 2. Build creates `_rowCards`, `_rowTitleUi`, `_rowReasonUi`, `_recUi` and `_dismissUi` with length 2, loops to 2, and sizes `_recArea` as `2 * RowPitch`. The refresh loop that shows or hides tiles also loops to 2. Nothing connects these, so if the recovery row count ever changes, the guard, the tiles and the refresh could disagree. The comment above the copy already warns that Refresh indexes 0 and 1 without checks.

The text labels have the same problem. `_labels` is sized from `TextFields.Length`, and the confirm card already uses named slots (`TCTitle`, `TCBody`). The heading, brief and status labels, though, are written as `_labels[0]`, `[1]` and `[2]`, and the brief and status ones are passed to `Auto` that way too. I'll give those three slots names in the same style so every slot read or write goes through a name. The heading's height of 34f becomes a named height next to `BriefH` and `StatusH`. The confirm card's inner width `cw - 2 * 12f` should use `Pad`, because the labels inside it are already placed at x = `Pad`. That way the inset and the width can't drift apart. The 170f window frame in the height calculation also gets a name.

I'm choosing named constants over deriving the count from the array Beyond hands us. The copy method exists to check that count, so deriving it would turn the guard into a tautology. The tile count also decides how many UI objects Build makes up front, before any data arrives. So one fixed value that the guard and the builder both read is the right model. In the same method I'll rename the local `one` to `copy`, which says what it is.

The main risk is values that don't match. The recovery count must be 2, the three label names must be 0, 1 and 2, the heading height 34, `Pad` 12, and the frame 170. Otherwise the page moves or the guard starts throwing. I should check that `Pad` really is 12, since I'm reusing an existing constant for a literal that only looked the same. Wherever these constants get declared, the new label slot names must not clash with `TCTitle` and `TCBody` inside `TextFields.Length`.

Several comments still quote plain numbers: "second starts at 138", "170 + 138 = 308", "210 + 2 × 138 − 12 = 474", "a window 644 tall". These are worked examples, so they can stay as they are while the values hold. The `- 12f` that drops the trailing gap in the `content` expression is a row-gap value and not the card padding. I'll leave it alone rather than force it onto `Pad`, because they only happen to be equal.

For tests, I want to pin down that nothing visible changes. A bare page should still lay out at 308. A status line with two recovery rows should still give 644. The confirm card's inner labels should keep their widths. Passing an array of the wrong length to the recovery copy should still throw "Beyond's recovery row count changed", and passing exactly two valid entries should return an independent copy.